The Spectrum text field margin converter is hard to read. Its parameter sits in a one-letter local named `p`, which hides that it holds the "quiet or default" flag as text. ConvertBack spreads a simple sum over several temporaries. This is a readability cleanup, and behaviour must not change.

Convert casts `parameter` to a string and stores it in `p`. Only the exact text "False" takes the default branch, which reads the icon margin and border thickness from `Utils.ThemeResources`. Any other string, including null, takes the quiet branch. The name `p` tells a reader nothing, so I'll rename it `isQuietText`. That name says it is the quiet flag kept as text, not a bool. I'm deliberately not parsing it into a bool. That would change how null and other strings are handled, and the comment above pins down exactly that behaviour. The string comparison stays exactly as it is.

ConvertBack unboxes `value` and `parameter` into `num` and `addValue` and returns their sum. I'll fold this into one expression. The casts, and the InvalidCastException for anything that isn't a boxed double, stay the same. The sibling converters have the same ConvertBack body, so I'll tidy them the same way. A test should confirm that "False" selects the default margins, that null and other strings select the quiet ones, and that ConvertBack adds two doubles.